The Win32 error helpers in the video hardware control code are wordier than they need to be. GetMessageCode and GetMessage() declare a local initialised to zero and then overwrite it straight away, and the language ID passed to FormatMessage carries a redundant cast. I want these helpers tidied so they are easier to read, while keeping exactly the same results and behaviour.

Right now GetMessageCode sets errorCode to 0x00000000 and then reassigns it from Marshal.GetLastWin32Error. The parameterless GetMessage does the same thing before passing the value on to GetMessage(Int32). That first zero is never read, so it is only noise. In GetMessage(Int32), the language argument 1033 is written as (UInt32)1033. A non-negative integer literal already converts implicitly to a uint parameter, so the cast does nothing. I'll initialise errorCode directly from GetLastWin32Error in GetMessageCode. In GetMessage() I'll pass the call result straight into GetMessage(Int32). I'll also drop the cast on 1033 and keep the (UInt32) cast on errorCode, because that one is a real Int32 to UInt32 conversion.

The ordering has to stay intact. GetLastWin32Error must still be the first thing each helper evaluates, before any other call could overwrite the last error, and it still is. GetMessageCode keeps the Int32 local because that value is used twice in the returned tuple. The format flags, buffer size, and message text all stay the same, so callers need no changes. A test can pin this down by setting a known last error and checking that both helpers still return "Code: N" with the system message appended.